The console menu in the presence app only partly works. Listing users and looking one up by id work, but the other entries do nothing. Removing a user by id, listing groups and adding a week of presence for a group do nothing when picked. There is also no way to get a group's presence records out of the program. I want those menu items to do real work against the database: remove a user, show all groups, and generate a week of presence. I also want a new menu entry that exports a group's presence to an Excel file at a path I give.

Right now MainMenuUI builds each screen with a parameterless constructor, for example new UserConsoleUI(), and those screens reach their data by creating a Functions or ClassBl object themselves. The switch only handles cases 1 and 2. Anything else falls through to default. So selections 5, 6 and 10 are printed in the menu but never acted on. UserConsoleUI.RemoveUserById is also an empty method, so wiring it up alone would not help.

The screens are being moved onto use-case classes backed by EF repositories: UserUseCase, GroupUseCase and PresenceUseCase. Creating these inside every screen would mean building a repository and a DbContext over and over. I'd rather MainMenuUI take UserUseCase, GroupUseCase and a ready PresenceConsoleUI in a primary constructor, then pass them into UserConsoleUI and GroupConsoleUI as it creates them. Whatever composes MainMenuUI will have to supply these, and that setup still needs a look. Case 5 reads a user id and calls RemoveUserById. Case 6 shows all groups. Case 10 asks for the first and last class numbers, the group id and a date in yyyy-MM-dd form, then calls GenerateWeeklyPresence. I'll add a menu line for option 13. It asks for a group id and a file path, then calls ExportPresenceToExcel.

On edge cases, UserUseCase returns false or null for an id that isn't a valid Guid, so those paths print "No users found!" rather than throwing. PresenceUseCase, however, still calls int.Parse and DateOnly.Parse on raw input, so a bad class number or date will probably throw. A test should pin down that an invalid id on case 5 gives the not-found message. It should also check that a valid id deletes the user. Finally, the export should write one row per user per day and class, under a header row holding the date and start time.